When no start time is set, getTimeFormat throws, because it converts FromTime to a date before anything checks whether the value is blank. An empty FromTime should mean "no time filter" and should not crash. The existing "00.00.00" open-bound handling should keep working as it does now.

getTimeFormat passes FromTime and ToTime straight to Convert.ToDateTime and then to GetUnixDate. Only after that does it look at "00.00.00" to decide whether a bound is open. An empty FromTime therefore throws before any of that logic runs. In practice callers probably leave FromTime blank to mean "no time restriction", so I want an early return when FromTime is empty. The method then leaves the filter untouched, and the parsing and "00.00.00" branches that follow stay as they are. I'll also update the comment at the start of the method so it states this.

I'm deliberately not wrapping the parse in a try/catch and not treating an empty value as "00.00.00". A silent catch would also hide genuinely malformed input. Only FromTime is guarded. An empty ToTime paired with a non-empty FromTime will still throw, as will unparseable text, and I'll leave that for now. Tests should cover three cases: an empty FromTime returns without an exception and sets no time filter, a valid pair still produces the closed range, and "00.00.00" bounds still act as open.